The field `m_touchTimeDelta` in `SpriteRotatable` is misnamed. It holds the real time at which a press began, not a time delta, so the click-timing check reads as confusing. The field should be renamed to say what it stores, with no change to behaviour.

When a press lands on the sprite's own collider, `SpriteRotatable` sets `m_touchTimeDelta` to `Time.realtimeSinceStartup`. On mouse-up it subtracts that stored value from the current real time and checks whether the result is under 0.5 seconds. The value is a timestamp and the subtraction produces the delta, so the name suggests the wrong thing. A reader could think the field already holds elapsed time. I'll rename it to `m_touchStartTime`. The field is private, so the rename touches only its declaration, the assignment in the touch-began branch, and the comparison on release.

The same misleading name is used in `SpriteScaleable`, and a drag timer elsewhere is also called `durationTime` while holding a start time. I'm renaming those alongside this so the naming stays consistent. This is a pure rename. The 0.5-second click window and the collider checks stay as they are, so there is no new behaviour to test. The code only needs to compile and the click threshold needs to fire exactly as it did before.